The membershop admin pages don't build against the business layer anymore. Its Add, Update and Delete methods now return their error message through an out parameter, not a ref one. This member-level page must call `upgradeRule.Add` and `upgradeRule.Update` the new way so the module compiles again. Error reporting must work as before.

The page's initialisation path builds a default upgrade rule and calls `upgradeRule.Add(upgradeRuleInfo, ref errorInfo)`. If that fails, it writes "初始化会员级别提升条件信息失败!" and ends the response. The save path calls `upgradeRule.Update(upgradeRuleInfo, ref upgradeRuleErrorInfo)` and copies the message into `errorInfo` on failure. C# requires the call-site modifier to match the parameter, so once the business methods take `out`, these `ref` calls stop compiling. The fix is to switch each call to `out` rather than change the business signatures back. The same switch is needed across the other basic, pointcard, consume and goods pages.

Semantically nothing depends on the incoming value, since both locals start as null. The existing null initialisers become redundant but are harmless, so I keep them. The one thing to confirm is that the business methods assign the out value on every path. If they don't, those methods won't compile. A test should check that a failed Update still surfaces the returned message through `errorInfo`.